The code that picks the final swing animation in this entity state is hard to read. The animator flags are read into locals named `flag` and `flag2`, so you can't tell which one means moving and which means grounded. A few `PlayCrossfade` calls also end with a stray doubled semicolon. Tidy this up so the intent is obvious, and keep the behaviour exactly the same.

Right now the state fires its attack, then reads the animator bools "isMoving" and "isGrounded" into `flag` and `flag2`. If the character is not moving and is grounded, it crossfades "GroundLight3" on the "FullBody, Override" layer. Otherwise it plays that clip on both "Gesture, Additive" and "Gesture, Override". Every call uses `duration / 5` and a 0.05f blend. Nothing is broken. The problem is that `!flag && flag2` means nothing unless you trace each name back to its string. Two of the calls also end in `;;`, which compiles as an empty statement and looks like a typo.

I'll rename the locals to `isMoving` and `isGrounded` and drop the extra semicolons. I won't inline the `GetBool` calls into the condition, because the named locals read better and keep the condition short. The existing comment about the one-fifth playback speed stays as it is. No other file refers to these locals, so nothing else has to change. This is purely a cleanup. At most, a check should confirm the layer choice is unchanged: standing still on the ground uses FullBody, and any other case uses both gesture layers.